When the box menu's "not enough gold" prompt is answered with "Yes", the shop opens, but the box menu underneath does not stay properly dimmed. The closing prompt still seems to treat the box menu as its own previous window and brings it back while the shop sits on top. The shop should take the box menu over: the box menu stays dimmed under the shop and comes back to full brightness only when the shop closes.

In UINotEnoughGoldWindow, the yes path copies m_prevWindow into the shop's createData.prevWindow, opens the shop, and then calls onClose(). onClose probably still restores m_prevWindow, so two windows act on the box menu at once. The shop dims it, and the closing prompt tries to bring it back. That fights over the box menu's CanvasGroup alpha and may leave the shop's own fade of its previous window still running. The cleanest fix is to hand ownership over: once the shop has the previous window, clear m_prevWindow so onClose leaves the box menu alone. I prefer this to adding a special flag to onClose or having the shop undo the prompt's restore afterwards. Those would spread the handoff across several classes, while clearing the reference keeps it in the one place where it happens. The no or close path still needs m_prevWindow, so I clear it only inside the branch that opens the shop.

The existing box-menu test closes the prompt with onClose, so it never takes the shop path. I'll build the shop prefab, press onClickYes, and wait. Then I'll check that the box menu's alpha is 0.05 (within three decimal places) and that the shop's isPrevWindowTwenning is false, meaning nothing is still fading. After shop.onClose and another wait, the box menu's alpha should be back at 1. The reel-upgrade checks that follow keep using the same rows, so reopening the box menu must not be needed.